The string constants behind the paired devices' UI settings have names that don't match what they are used for, which makes them easy to wire up wrongly. On the cover device, the "closing" status text is read from a constant named like a close-feedback value, and close/open use numbered pairs such as "1" and "2". Other constants have the same problem: fan on/off use lighting names, and the fireplace and input devices use names like "pState" and "StepVolume". Each name should describe its purpose, with no change to any device's strings or behaviour.

Right now the cover setup maps `Settings.uiClose` to `uiClose1` and `Settings.uiCloseFeedback` to `uiClose2`, both "close". `Settings.uiClosing` comes from `uiCloseFeedback`, which holds "Closing". Open works the same way with `uiOpen1` and `uiOpen2`, both "open". The output is right, but anyone reading the code would think the closing text is a feedback value and that the numbered pairs differ. The fan settings use `lighting1` and `lighting2` for off and on. The shared `SOLNOTECCommon` class has `StepVolume` for the setup-page step id, `devicePaired` for the fireplace module tag, and `activeInactive` and `pState` for the fireplace and input cover types.

I'll rename these constants so that each one describes what it is used for: `uiClose`, `uiCloseFeedback`, `uiClosing`, `uiOpen`, `uiOpenFeedback`, `fanOff`/`fanOn`, `setupStepId`, `fireplacePaired`, `fireplaceType`, `inputType`. Every string value stays the same. I'm only renaming, not merging the duplicate "close"/"open" values into one constant. Close and its feedback are separate settings and may need different values later. I'll also drop the folder paths from the comments above the definition classes.

The risky part is that `uiCloseFeedback` is reused as a name but now holds "close" instead of "Closing". If any code I haven't updated still reads it expecting the closing text, it will still compile and quietly show the wrong string. So I need to find every reference project-wide, and the other files that change with this must all move to the new names together. A test should check that the cover settings come out as "close", "close", "Closing", "open", "open", and that the fan gives "off"/"on". It should also check that the input and fireplace devices still skip the "SetupPage" step and keep their module tags.